When the rain ends, the fog jumps back to its normal density almost at once. It should thin out gradually, the same way it thickened when the rain began. Also, a race loaded after a rainy one should not start with the old rain-fog state still active.

While rain is on, RainManager eases fogDensity toward fogMAX with Mathf.Lerp(current, fogMAX, timeChangeFog * Time.deltaTime). In the else branch the arguments are reversed: Lerp(fogInit, current, t). With a small t, that returns a value close to fogInit, so density snaps back in about one frame. The comment says it drifts back slowly, but the code does the opposite. I am putting current first and fogInit second, so each frame closes only a small fraction of the gap, and I am correcting the comment to match. rainFog is a static field, so like TranslateA.speed it survives a level load. Resetting it to false in Start, next to where fogInit is captured, gives each race a clean start.

The rain test should now stop expecting fog at 0.01 shortly after the rain ends. Instead it should check that, half a second later, density is at or below the peak fog reading but is still at or above 0.02. It should also set rainFog to true beforehand, so that the reset in Start is actually exercised.